CAD extraction modes are muddled. The mode list has two sets of names for the same jobs. GeneralSurface and EdgeCurve sit beside the older All and Tess, and there is also a ConnectedEdgesWithSlotSearch mode. The toy-building code and the selection steps only act on the older names. Choosing GeneralSurface or EdgeCurve therefore does not give the surface or edge-curve extraction and merging that users expect.

The wanted outcome is one clear set of modes:
- GeneralSurface extracts feature surfaces and merges equivalent results into one graphic.
- EdgeCurve extracts edges and joins multiple curves into one.
- The redundant legacy modes go away.

Today CreatePhysicalToysFromCadExtraction sends PrimitiveGeometry, All and Tess through one case. That case reuses the entity's ExtractResults or calls ExtractGeometryFromCad. In All mode it also skips any selection whose TypeOfEntity is not Feature. After the loop, if more than one toy was made, the merging depends on the mode. All calls CombineEquivalentGeometry with true. PrimitiveGeometry calls it with false. Tess calls CombineEdgeCurves. The names GeneralSurface and EdgeCurve already exist in the enum, but nothing here recognises them, so they never get this behaviour.

I am folding the old names into the new ones, not giving each concept two names. All becomes GeneralSurface and Tess becomes EdgeCurve, and the old members leave the enum. I could keep All and Tess as aliases or add the new names as extra case labels. Either way the ambiguity that caused this would stay. Removing the members also makes the compiler point out every remaining use. Inside this method the change is a straight substitution in the switch, the else-if that checks entity type, and the merge dispatch. The doc comment needs the same rename so it matches the behaviour. The true argument to CombineEquivalentGeometry now keys off GeneralSurface.

Other code has to move with this. The view model that builds selection steps needs GeneralSurface to map to CadFaceOperation.ExtractGeneralSurface and EdgeCurve to ExtractEdges. The prompt that builds a construction from selected edges passes ConnectedEdgesWithSlotSearch today and should pass EdgeCurve. The entity type enum is also changing so that Feature equals Face and Curve equals Edge. That means the Feature check in GeneralSurface mode now also accepts Face entities, because they share one value. This seems intended, but it is worth confirming. Removing enum members shifts the numbers of the later ones, such as Centroid and SymCAD. Anything that stores these modes as integers, or in saved projects or scripts, still needs a look.

Tests should pin down the following:
- GeneralSurface with several selections collapses into the first toy kept, through the equivalent-geometry merge.
- A non-feature selection in GeneralSurface mode is skipped.
- EdgeCurve with several curves produces one combined curve.
- PrimitiveGeometry still merges with false.
- Selections that yield no geometry are still skipped.